The fax job script parser and the status report have several bugs. A directive whose value contains a colon, such as a Windows path or a time, loses everything after the second colon. A block that names its own attachment and also has body text fails at "end", and a later block can pick up the text of an earlier one. Dial numbers, tags, file names or remote IDs containing characters like & or < produce a malformed status document and description. Jobs should parse completely, and reports should stay well-formed whatever these values contain.

The reader splits each non-empty line with line.Split(':') and switches on pos[0]. Every colon splits, so "attach:C:\fax\doc.tif" yields three parts, and any handler that reads pos[1] gets only the drive letter. A directive is really a key followed by everything after the first colon, so I will cap the split at two parts. The handlers then see the whole value in pos[1]. I still need to check whether any case reads pos[2] or later. Those would now get nothing, so they should take their data from pos[1] instead.

At "end", when a section has collected text, the code writes it to a temp file and calls lines.Add("attach", ...). If the block already named an attachment, that key is probably already in lines, and Add fails on the duplicate. The right behaviour is that the block's text is the attachment only when no explicit attach was given, so I will guard on lines.ContainsKey("attach"). Right now section is never cleared after "end", so the next block that has no text of its own would flush and attach the previous block's text again. I will set it to null after the check, whichever branch runs. A test should cover three cases: a block with an explicit attach and body text, which keeps its named file and creates no temp file; a block with only text, which gets a temp-file attach marked delete; and two blocks in a row, where the second gets no text from the first.

In the status builder, job.DialNumber, job.Tag, job.FileName and job.Status.RemoteId go straight into FaxStatusXml and into the faxmaker.ok or faxmaker.err description. An ampersand or angle bracket in any of them makes the XML invalid. I will pass each one through System.Security.SecurityElement.Escape. The numeric and date fields are formatted by the code itself, so I leave them as they are. Escape returns null for null input. StringBuilder.Replace probably treats a null replacement as empty, which matches what happens today with a null field. The description text is probably embedded in XML or sent as markup, which is why I escape it as well. That needs confirming, so the templates don't end up with double-escaped output somewhere else.

A test should build a job whose number and tag contain & and <, then check that the status document parses as XML and that the fields round-trip correctly.